The flight simulation loop and the routine that moves a mobile to its next border crossing are hard to read. The step counter has a meaningless name, the air-speed variable is named with an unclear abbreviation, and MoveNext copies every crossing time into a second variable, with oddly numbered locals for the area edges. Anyone changing the event logic has to puzzle over names that carry no meaning. I want these parts to read plainly, with identical behaviour: same step cap, same earliest-positive-crossing selection, same resulting trajectory.

The simulation loop caps a flight with a counter named `see`, set to 300 and pre-decremented in the while condition alongside `Inside(m.P)`. The comment above it explains the cap, but the name says nothing. The result of `aile.AirSpeed(commande)` lands in `aspg`, and its comment repeats that abbreviation. Neither name tells a reader what the value is, so I rename them to `stepsLeft` and `airSpeed`. The pre-decrement and the limit stay as they are. `m.V` is still assigned the air speed and then has `svent` added in place. The existing comment says AirSpeed returns a new object, so that in-place add stays local, and a rename does not change that.

MoveNext is the noisier part. For each zone it calls `ETA` on SegLo, SegHi, SegRi and SegLe. Each result goes into `eta`, is copied into the outer `next`, and is then tested as `eta > 0 && next < toNext`. The four area edges repeat the same pattern through `eta3`, `eta7`, `eta11` and `eta15`. Because `next` always equals `eta` at the moment of the test, the copy adds nothing. The numbered names are unclear and suggest a meaning that isn't there.

One option is to wrap the test in a helper that takes a segment and updates the minimum. I'd rather keep this a pure readability pass with the structure unchanged. So I declare a single `double eta` at the top of the method, reuse it for every segment, and compare `eta` directly. Dropping `next` and the numbered locals removes the redundancy without adding a new abstraction.

The semantics have to match exactly. Only strictly positive crossing times count. The comparison stays strict `<`, so on ties the earlier-checked segment keeps winning, although the value is the same either way. The sentinel `p.T + 2000000.0` and the later `toNext < p.T + 1000000.0` guard are untouched. Zone borders are still examined before the area edges, and the order within each group stays the same. Moving `eta` to method scope is fine because it is assigned before every use, and nothing outside the method ever saw these locals. No other code refers to them, so nothing else needs to change.

A test should pin behaviour rather than names. The best check is to run a flight with fixed zones, wind and pilot, and compare the appended trajectory points against a recording made before the rename. It should also cover a case with no positive crossing, where the mobile is not moved, and a flight that stays inside the area long enough to be stopped by the step cap.